Many IRB sub-function codes are still referenced by bare numeric names such as SFC_117, or by shouted names such as CONTROLLER_SCENE_TABLE. Commissioning code that sends daylighting event parameters is hard to read and review because of this. Callers should use descriptive, consistently cased names that say what each sub-function does.

This commissioning process builds a SetParam message for the device's serial number and fills a ten-byte daylighting event payload. It then reports progress and sends the message, waiting for an acknowledgement; if none arrives it logs the failure and returns false. In three places it refers to the sub-function as IrbSFC.SFC_117: the message builder, the Sending report and the FailedSending log. The number says nothing about what the code does. Other processes name theirs SFC_111, SFC_115 and SFC_119, or CONTROLLER_SCENE_FOLLOW, so the naming is inconsistent too.

I am renaming the enum member to DaylightingEventParams, not adding an alias, so there is one name per code and stale references fail to compile. All three uses here change together. The matching GetParam read process has to change with it, and so do the sibling renames in other files. Behaviour must not change. Payload layout, ack handling and the false return all stay as they are. The underlying numeric value has to remain identical, and a test should confirm the message still carries the same sub-function byte. Progress text built from the enum name will probably change, so any tests or output that check it need a look.